Across the BelriTra message classes, every field definition casts its numeric type code with an extra pair of parentheses around the number, as in ((XmlManagedMsg.PrimitiveType)(13)). That spelling is noisy and hard to scan in files where getFieldDef and getAllFields repeat the same entries. I want these casts written in one plainer, consistent style, ((XmlManagedMsg.PrimitiveType) 13), in every message class. Names, ids, type codes, flags and entry order must stay exactly as they are, so serialization and field lookup behave just as before.

Right now this class describes its seven members twice. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for a matching id. getAllFields builds a list with one Fdef per member, in an order that is not declaration order. Every one of those constructions casts a small integer to XmlManagedMsg.PrimitiveType, and the integer is wrapped in its own parentheses, for example ((XmlManagedMsg.PrimitiveType)(13)). The codes used here are 1, 11, 13 and 17.

Nothing is broken. In C# the parentheses around an integer literal after a cast change nothing, so (PrimitiveType)(13) and (PrimitiveType) 13 compile to the same constant. The reason for the work is readability and consistency. The same pattern shows up in many sibling classes in the BelriTra namespace, and I want them all to use one cast form. I keep the outer parentheses around the whole cast, because removing those would mean reformatting every line more heavily than this cleanup needs.

I change only the token spelling inside each cast. The name strings, the numeric ids, the type codes and the two boolean flags stay as they are. That includes the odd spelling "credentails", which I leave alone because it is a wire-level field name and renaming it would change behavior. The dataCollection entry keeps type code 17 and its last flag true in both places, which matches the comment saying the two methods must stay in step. The order of entries in getAllFields also stays the same. I don't use this pass to add named enum members or constants for the type codes. That would be a wider change, and the meaning of each code is defined elsewhere, which I would still need to check.

This is a mechanical edit, so the main risk is a slip. A digit could be dropped when the parentheses come out, for example 11 turning into 1 or 13 turning into 1. Both values are real codes that appear in this very file, so the compiler would accept the mistake. I check each line against its counterpart, so every field has the same code in getFieldDef and in getAllFields: lockId 1, creatFailIndex and creatFullIndex 11, virtualServerInfo, appId and credentails 13, dataCollection 17.

The same rewrite has to go into the other message classes that build Fdef entries the same way. Some of them use List<XmlManagedMsg.Fdef> and tab indentation. Others use the fully qualified System.Collections.Generic.List and spaces, with fields such as vendor, guestHosts, autoDiscover and indexSettings. I leave their indentation and brace style as it is and only change the cast spelling, so each file changes as little as possible. I also search the whole project for any remaining "PrimitiveType)(" so no file ends up in a mixed style.

Behavior should be byte-for-byte the same, so any test should check that nothing moved. For each touched class, getAllFields should return the same sequence of names, ids, type codes and flags as before. getFieldDef called with each listed id should return an Fdef equal to the matching list entry. An id that is not listed should still return null. A round trip that serializes and deserializes one message carrying the enum field dataCollection would confirm that the type code 17 handling is unchanged.